The grouping overrides in the CaldeNex import classes assign their LINQ query to a temporary `erg` and return it on the next line. This adds noise across many near-identical methods. Have them return the query directly, with no change to grouping behaviour.

Each override, such as GetGroupedData and GetGroupedDataVertrag, builds a query over dtImport.AsEnumerable(). It groups on an anonymous key, for example PoliceNr, Beginn and Wertungssumme, or PROVART, Faelligkeit, or the absolute Wertungssumme with HaftzeitBis. It projects each group into MyGroupedData with Rows and a summed Netto. The result sits in a local `erg` that is never used for anything except being returned. The variable carries no meaning and makes every method longer. I am returning the query expression directly and leaving the rest as it is. Turning it into method syntax or pulling out a shared helper for the repeated projection would be a larger refactor than this cleanup needs.

Because the query is still deferred and the keys and projection stay identical, behaviour should not change. That includes the Math.Abs grouping that nets a booking against its reversal. The same pattern probably recurs in other import classes, so I will search for the remaining `var erg = from` sites and change them in the same way. Existing tests that check group counts and Netto sums per key should pass unchanged.